The client's descriptor-area buffers are sized with fixed byte counts that only fit a 32-bit process. In a 64-bit process, where the pointer fields in the header and in each per-variable block are wider, the allocated buffer and the computed variable offsets no longer match what the client library expects, so describing, binding or fetching columns can read or write out of place. Sizes and offsets should be correct for both pointer sizes, with 32-bit results unchanged.

Right now XSQLDA_LENGTH returns 320 + (n - 1) * 300 for vtGDS7 and 172 + (n - 1) * 152 otherwise. Both fold a 20-byte header into the first slot, which is why XSQLDA_LENGTH(0, …) yields the bare header. The allocation code then places slot i at that header length plus i times a literal 152 or 300. Those numbers assume 4-byte pointers, but the header and each variable block hold pointers, so in a 64-bit process the buffer is too small and the slots sit in the wrong places. I could branch on IntPtr.Size inside the formula. I would rather write the length as header length plus n times slot length, with both taken from TSQLVARAccessor, which already knows the field layout. Then the buffer size and the slot stride come from the same place and cannot drift apart. The allocation loop has to drop its literals and use the same slot length. Its layout test also compares against svSQLDA, which should be the vtGDS value, since only the two layout types exist.

The n = 0 case has to keep giving just the header, because slot offsets are measured from it. A test should check that in a 32-bit process XSQLDA_LENGTH(2, vtGDS7) is still 620 and the other layout still gives its old values. In every process it should check that XSQLDA_LENGTH(n) equals XSQLDA_LENGTH(0) plus n slot lengths, and that slot offsets never run past the allocation. Separately, the event callback delegate needs a native function pointer. I'll marshal it through a one-field sequential struct rather than by hand.